The assessment checkpoint dialog fragments, including the predefined-option checkpoint creator, subscribe to their view model's PropertyChanged in OnCreateView to close themselves when DialogVisible turns false, but they never unsubscribe. Because the view model can outlive the fragment's view, each created view leaves a handler attached. Old fragments stay referenced and react to later changes. Each view should stop listening once it is torn down.

Right now OnCreateView in PredefinedOptionCheckpointCreatorFragment attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda checks for "DialogVisible" and closes the dialog only when that value becomes false. An anonymous lambda can't be removed later, so the view model keeps a reference to the fragment after its view is destroyed. If OnCreateView runs again on the same instance, a second handler stacks on the first. The likely results are a leak and duplicate or stale close attempts against a dead view.

I'll store the delegate in a field as I assign it, then remove it in an OnDestroyView override before calling base. OnDestroyView pairs naturally with OnCreateView. Unsubscribing in OnDestroy or Dispose would leave the handler attached across view recreation. The same pattern applies to the manual, QR-scan and both edit-details checkpoint fragments, which share the identical problem. A test should recreate the view and then fire DialogVisible changes. It should check that exactly one handler reacts, and that none reacts after the view is destroyed.